Several shared static fields in AppState have names that have nothing to do with what they hold. The adapter's COM port name lives in a field called a temp folder. The page waiting to open after the interface wizard is called a last result. The "go through ChoixTechno first" switch is named as if it meant auto-detection. The before and after serial-port snapshots have vague names. The wizard's cable step is named as a report style setting. Every field should be renamed to say what it holds, with behaviour left unchanged, so the wizard and menu code can be read without guessing.

The fields are used consistently, but their names say something else, and the doc comments are the only hint. `TempFolder` is the adapter's COM port name. UsbEtape1 and the manual port page write it, and `OpenInterface` and `SwitchGroupIso` pass it to `Device`. `LastResult` holds a page built in advance (a `DTC_Generic` or `BSI_Lecture_Vin`) that UsbEtape4 navigates to later. `IsAutoDetect` decides whether a menu opens its page directly or goes through ChoixTechno. `PortNames` and `InterfaceNames` are the port lists taken before and after the adapter is plugged in. `ReportStyleSetting` is a `CableState` for the wizard step.

I'll rename them to `AdapterPort`, `PendingPage`, `MustConnectInterface`, `EarlierPortNames`, `CurrentPortNames` and `WizardCableStep`. I'm keeping the meaning of the bool: `true` still means "ask for the connection first", which matches its default of `true`. Inverting it to something like a "connected" flag would mean touching every `== false` and `!` check and risks flipping a branch. The doc comment that mentions `TempFolder` has to follow the rename. The code comments in the menu and wizard pages that name `LastResult`, `IsAutoDetect` or `PortNames` also need updating so they stay accurate.

These are public static fields, so every reference across the project must move with them: UsbEtape0 through UsbEtape4, UsbEtape2MPMCOM, the ECU selection and BSI menu pages, and whatever else the compiler flags. I still need to check whether any XAML binding or string-based lookup refers to these names, because the compiler would not catch that. Port detection should behave exactly as before. It returns when the earlier snapshot has at least as many ports as the current one, and otherwise picks the first current port that is missing from the earlier list. A test should pin down that comparison and that choice, and check that the pending page is the one opened when `MustConnectInterface` is true.